The AlertProfile AutoMapper profile still lives under the old Acme.SecurityManager namespace and imports all its alert, enum, DTO and grid-view-model types from Acme.SecurityManager.* namespaces. The rest of the solution is moving to the MivaVex.SecurityManager root, so this file no longer lines up with the code it maps between. It should sit under MivaVex.SecurityManager.Business.Utilities.AutoMapper.Profiles and import its dependencies from the matching MivaVex namespaces. That keeps the Business project building and the mapping configuration consistent with the rest of the code, with no change to how any alert types are mapped.

Right now AlertProfile sits in Acme.SecurityManager.Business.Utilities.AutoMapper.Profiles and pulls in seventeen Acme.SecurityManager namespaces. They cover base alert types, history and instances, the alert DTOs, several enum namespaces, repository data types, table types, and the Business-side alert details, utils and grid view models. Other files already use the MivaVex.SecurityManager root, so these Acme imports no longer match. The cure is a pure rename: swap the Acme prefix for MivaVex on each using and on the namespace declaration. The class body, and whatever CreateMap calls it holds, stays as it is.

One import worries me. MivaVex.SecurityManager.Base.Enums.Extensions is a namespace that something has to declare, or the using line won't compile. An empty internal static class, EnumsExtensionsNamespace, is being added to declare it, and its comment says callers name it but take nothing from it. Keeping the using and relying on that holder is one option. The other is to drop the using from this profile. Whether the profile really takes no extension methods from there still needs a check, and I'd rather keep the using and the new declaration than risk a missing-extension error. Separately, another file drops its using of MivaVex.SecurityManager.Base.DTO.Enums. That is a reminder to check each renamed import here against a namespace that really exists under MivaVex.

After the rename I need to look for anything else that still refers to Acme.SecurityManager.Business.Utilities.AutoMapper.Profiles.AlertProfile by its full name. Assembly scanning or an explicit AddProfile registration would probably need updating too. The check that matters is AutoMapper's configuration validation, AssertConfigurationIsValid, run over this profile. It should pass, and a few alert and history mappings should produce the same output as before. That shows the move changed names and nothing about behaviour.